The arm panel is out of step with the rest of the gear code, and the project will not build until it catches up. The shared jewel icon helper now hands back its shape and colour values as outputs rather than taking them by reference. The gear weaponry lists now hold the plain `Arm` type that the other gear code uses, not the namespaced weaponry `Arm`. The panel should build again and behave as before: gem labels coloured the same way, and unlocked weapons reset to unselected.

In the gem loop, ArmPanel sets shapeVal and colorVal to 0. It then passes them by ref to fortress.Views.Jewel.JewelCommonLogic.GetJewelIconValue and feeds them to lblGem[i].InitColor. The other callers in StrengthenTab, GearInfoPanel, MyItems and GearInformationTip are switching to out for the same helper, so its signature now takes outputs. The ref call here would no longer compile. The fix is to pass both values as out. The zero initialisers can stay: they are harmless, and InitColor only reads the values after the call.

The two weapon reset blocks declare arm and weaponList as fortress.Models.Weaponry.Arm. They fill weaponList from GearManager.Instance().GearWeaponry.GetUnlockedNotArmedNotCurrentArms, and the cast inside the loop targets that same namespaced type. The new global Weaponry class keeps a Dictionary<int, Arm> and returns List<Arm>, so the lists this panel receives are probably of the plain Arm type now. Assigning them to a List of the namespaced type would not compile. I could add a cast or an adapter, but that would keep two Arm types alive in one screen. I would rather write Arm everywhere in these blocks so the panel names the same type the weaponry hands out.

The null checks and the skip on a failed cast stay as they are, and so does setting SelectState to S_UNSELECTED, so behaviour should not change. I still need to confirm that GetUnlockedNotArmedNotCurrentArms really returns List<Arm> with the plain type, and that Arm still exposes SelectState. A check should pin down two things: gem labels get the same shape and colour values for a given jewel id, and after a reset every unlocked, unarmed weapon other than the current arm is unselected.